The host-run sync test classes each keep their own copies of the same helpers: changing the type-200 sync setting, starting the host through its setup handler, reading store rows and looking up MW ids in the registry history. The copies have drifted apart in small ways. I want one shared version that every class uses, so the classes agree on behaviour and new tests don't add yet another copy.

Today the shared base class only builds the manager via Host() and opens the type-200 setting. Everything else is repeated in the test classes, and the copies differ. DownloadSyncTests has Settings, StoreRows and MwId returning int?. Another class has its own MwId that takes a string idRef and returns a plain int. MwNotesAndDimensionsSyncTests calls its copy Configure. One class builds a fresh MWWSyncConnectionInfo with its own ApiKey and flags and updates SyncSettings with no WHERE clause. One Started helper checks that handler 10 returns OK, and another ignores the status. I'll move a single Settings, Started, StoreRows and MwId into the base class and delete the local copies. Settings reads the stored XML for type 200, applies the change and writes it back. Started runs handler 10 and asserts OK. MwId takes an object and calls ToString on it, so both int and string ids work, and returns int?.

Some classes change behaviour, so I need to check them. The class that built its setting from scratch now starts from what the base setup stores, so its tests need a look to confirm the URL and key they relied on are still there. The Started that ignored handler 10's status now fails if setup isn't OK. Callers of the old int-returning MwId get int? and may need adjusting. Each class drops its now-unused using directives, and Configure call sites are renamed to Settings. The existing tests in these classes are the check: they should pass unchanged on the shared helpers.